The older tile-based project-boundary command damages drawings that already contain regions. Once it has built its own regions from the tiles, it unites, converts and erases every region in the drawing, so a region the user drew beforehand gets merged into the boundary, converted into polylines, or deleted. The command should act only on the regions it creates in the current run. Any region that was in the drawing before the command started must stay exactly as it was, and the resulting boundary polylines must come out as before.

Today the command builds a closed polyline for each tile in `selectedChilds`, makes a `Region` from it with `Region.CreateFromCurves`, and appends it to `btr`. It then commits and runs SelectAll calls, which probably filter on region entities. That selection drives three steps. The union step takes the first selected id as `sourceRegion` and unites every other selected region into it. The next step converts the first selected region to polylines with `ConvertRegiontoMultiplePolylines` and erases it. The last step erases every region the selection returns. None of these steps checks where a region came from.

That is the cause. SelectAll returns every region in the drawing, so a region the user drew is united into the boundary, or it is the first id and becomes the boundary, or it is erased at the end. The only record the code keeps of what it created is lost once `btr.AppendEntity(acRegion)` returns.

I want to keep the `ObjectId` that `AppendEntity` returns for each new region in an `ObjectIdCollection` declared before the document lock. Those ids stay valid after the commit because they belong to the same database. The union then runs over that collection and not over `psr.Value`. The conversion opens the first collected id, and the final erase loop still walks the selection but skips any id the collection does not contain. I considered filtering the selection by `telbevexLineLayer` instead, but a user's region can sit on that layer too. Taking a snapshot of existing regions and computing a difference would also work, but it is more machinery than remembering what the command itself created. The `psr.Status` checks stay as they are, so the selections still gate each step.

One more fix belongs here. Each tile outline is opened with `OpenMode.ForRead` and added to `dbCol`, and according to the comment the drawn polyline is then erased. Erasing an object opened only for read probably fails, so I am opening it `ForWrite`. Edge cases: the union runs only when more than one new region exists, so a single tile goes straight to conversion. If no regions were created at all, indexing `newRegions[0]` in the conversion step would throw. Whether that branch can be reached with an empty collection still needs a look. Regions skipped after a failed union are still members of the collection, so the final loop erases them as before.

A test should start with a drawing holding a few lines and a user-drawn square region with area 100, answer the command's prompt, and call the old command directly. Afterwards exactly one region should remain and its area should still be 100. Polylines should exist and all of them should be on the boundary layer. That pins down both that the user's region survives untouched and that the boundary is still produced.